The product list in the suite manager goes stale. When a product's icon, name, description, installed state or validation results change, the row keeps showing old values. The same happens when the set of available actions or the pending-actions state changes. In the release selection dialog, picking a release only reacts when it goes through the select command, not when SelectedRelease is set directly. Bound views should update as soon as these values change, whatever the path.

Today most properties on the product view model are plain auto-properties. The ones marked ViewModelToModel("Product") mirror the same-named property on Product, as the comment says. Icon, Name, Description, IsInstalled and ValidationContext have bare setters, and so do AvailableActions and HasPendingActions with their private setters. Because none of them raise PropertyChanged on assignment, bindings are probably never told when a value changes through the view model. So the UI shows whatever it read first. HasPendingActions matters most here: the nearby comment says another property depends on actions being available and none pending.

I plan to use the C# field keyword in each setter: assign the backing field, then call RaisePropertyChanged(nameof(...)). This keeps each property to one line and needs no hand-written backing fields. Website, IsFree, IsUpdateAvailable, ToolTip, HasProductWarningsOrErrors and AlphaChannel keep their bare setters for now. One caveat: the setter raises the event even when the new value equals the old one, so repeated assignments cause extra refreshes. That is harmless but worth knowing. I still need to check that the property depending on AvailableActions and HasPendingActions gets its own notification raised, rather than assuming it does.

In the release selection view model, SelectedRelease moves to the same pattern. Its setter also calls OnSelectedReleaseChanged, so I remove the explicit call from OnSelectReleaseExecute to avoid running it twice. Tests should check that setting each of these properties raises PropertyChanged with the matching name. They should also check that setting SelectedRelease directly, with either a non-null or a null value, runs the changed handler exactly once.